The image-viewing code in the evidence window (drag to pan, wheel and button zoom, rotate left and right) is hard to read and maintain. Fields and locals have unclear names such as `original`, `offsetori`, `cc`, `num1` and `num2`. Explicit casts to `Transform`, `object` and `ContentControl` add noise without doing anything. Please make this code readable, with names that say what each value is for and without the redundant casts. Panning, zooming about a point, resetting and rotating must behave exactly as they do now. This work is part of a wider cleanup of the evidence window.

The panning code keeps two points across mouse-move events. On the first move, while `ismoving` is still false, it stores the mouse position in `original` and the translate's starting X and Y in `offsetori`. Every later move sets the translate to that starting offset plus the mouse's displacement from the start. `IMG1_MouseMove` also keeps the sender in `cc`, only to set a `ScrollAll` cursor on it while moving. None of these names says what it holds. I'm renaming them to `dragStart`, `dragStartOffset` and `draggedControl`. Those names say exactly what the drag arithmetic uses them for. The formula itself stays the same: offset plus position minus start.

`DowheelZoom` reads the current rotation angle into `num1` before it clears the group. It then rebuilds the group in scale, translate, rotate order. Near the end it copies `num1` into `num2` for no reason and assigns that to the new `RotateTransform`. I'll call the value `angle` and assign it directly. The read has to stay before `group.Children.Clear()`, because once the children are gone there is no rotation to read. That ordering is the one real hazard in this refactor. The zoom-about-point math for the translate stays untouched. So does the `caculateZoomCenter` call, even though its name is misspelled; renaming it would reach beyond this cleanup.

Most of the remaining noise is upcasts. `Children.Add` takes a `Transform`, and every concrete transform already is one. `RenderTransform` accepts a `TransformGroup` directly. The collection initializers inside `RevertZoom` and the reset path compile the same without the `(Transform)` prefixes. `imgMouseInfo.Sender` is probably typed `object`, so `(object)this.IMG1` adds nothing. The `((ContentControl)this.IMG)` casts in the enlarge, narrow and rotate handlers only reach `RenderTransform`, which is defined on `UIElement`. Dropping them is safe as long as `IMG` is declared as some UIElement type, and it probably is a ContentControl already. I'll confirm that in the XAML before removing the casts. I'm only removing upcasts, and none of these upcasts changes which overload is called or what happens at runtime.

I'm keeping the logic as it is on purpose. The code hints at broader refactors, such as merging the two identical TransformGroup constructions or pulling the rotate-left and rotate-right angle math into one helper. Those would change structure, and a readability pass should be trivially reviewable. Rename and cast removal only, so nothing in panning, zooming or rotating changes. The same kind of renaming is happening in the window's other partial files, where helper classes and fields with unclear names get descriptive ones. I'll keep the naming style here consistent with that.

Nothing else has to change with this file. The renamed members are private, so a project-wide search for `original`, `offsetori` and `cc` inside this class should turn up no other users. I still need to check that no other partial file of the same class refers to them. The XAML event hookups point at handler names, and those names stay as they are.

A test should pin down the observable math, not the names. First drag: one move only records the start, and a later move of (dx, dy) shifts the translate by exactly (dx, dy) from its starting value. Zoom: with point.X = 100, an old X of 0 and delta 1.1, the new X is -10. The scale multiplies by the delta, and the rotation angle survives the rebuild. The enlarge and narrow buttons apply 1.1 and 0.9 about (0, 0). Rotate left and rotate right cycle `Target.angle` modulo 4 and set the `RotateTransform` to index × 90. Reset yields a group of identity scale, translate and rotate, in that order.